Two loader bugs need fixing. A row formation with a count of one places its enemy badly, because the gap between neighbours is computed by dividing by zero. A spawning loader that has been frozen makes up for the lost time as soon as the freeze ends, releasing a burst of minions. A single-enemy row should sit at the row's start. A freeze should delay spawns, not bunch them up.

RowFormationLoader.InitEnemies computes deltaX and deltaY as the span divided by count - 1. When count is 1 that divisor is zero, so the only enemy's position and incomingStopHeight come from a division by zero. I don't want a special branch for one enemy. Clamping the divisor to at least 1 is enough, and with i at 0 the enemy lands on minPosX. My test sets up a one-enemy row with minPosX -7, maxPosX 7 and maxPosY 7, then asserts x is -7 and incomingStopHeight is 7. The existing multi-enemy row assertions should keep passing.

SpawningLoader.Update returns early while isPaused, but nextSpawn stays where it was. After the freeze lifts, Time.time is far past nextSpawn and the spawner catches up. Adding Time.deltaTime to nextSpawn on each paused frame pushes the schedule back by exactly the frozen time. I prefer that to resetting the timer on unpause, because it keeps the interval that had already run. For the test I use survival_02 and broadcast FREEZE_STARTED eight times, 2.5 seconds apart, then let it run. It asserts that at least one ENEMY_ADDED arrives and that no two arrivals are less than 4 seconds apart.